Several internal helpers that the workbook's open, save and template-processing paths depend on are called through single-letter names. StreamBytes.b reads the leading bytes of a stream. XlsxPackageWriter.a writes the package. The template run state on the cell map exposes k and s. Calls like ap.k(); ap.s(); cannot be understood without opening each helper, and the doc comments have to explain the letters. The helpers should have names that say what they do, so that the workbook code reads on its own and stays easy to maintain. Behavior must not change.

In the workbook code, the open path reads 8 bytes with StreamBytes.b and compares the first 4 against zipSignature. Anything else goes through ViewCache.TryExtractToStream with options.Password. Both save branches call XlsxPackageWriter.a: one hands it a copied document and passes false for macros, the other passes Model.HasMacros. The template path, in both the pagination and import branches, calls ((FeatureBuilder)Model.CellMap).ap.k() and then ap.s(), and after that clears Styles.ox. TemplateRunState's comments already say that k drops the last run's values and s starts a new run. The only thing wrong is that the names carry no meaning.

I am renaming these to say what they do. StreamBytes.b becomes Read, XlsxPackageWriter.a becomes Save, and k/s become ClearValues/BeginRun. I am keeping the order clear-then-begin and the argument lists exactly as they are, so behavior is identical. I considered wrapping the two template calls in a single helper, but I'm leaving them as two calls. That keeps the change a pure rename and avoids deciding now whether the run should always be reset together with the values. Other members such as ap, ox and ViewCache's internals stay as they are for now.

Each rename touches the declaration and every caller. The same pass covers SlicerCacheXmlReader.a → Read, ReferenceSlotToken.ai → SlotIndex, and the RichValueParts selection type and its two predicates. Any remaining callers elsewhere in the project probably still need a search before building, along with comments that mention the old letters. Nothing about the formats changes. A test should pin down a few behaviors. A plain zip stream still opens. A non-zip stream without the right password still throws ArgumentException. Saving with and without macros round-trips. Running a template twice yields no values from the first run.